A SequenceDef carries its own key, but that value is redundant. The document list of sequences is already keyed by that string, and sequences built from a request get an empty key that means nothing. This duplicate lets the record and its dictionary entry drift apart. A sequence definition should describe only the numbering itself, with its identity held in one place.

Today the loader in Sequences reads "key" from each stored object, skips the entry when it is empty, and then passes the same key both as the dictionary index and as the first argument of SequenceDef. Build, which turns a SequenceRequest into a definition, has no key to give and passes "" instead. So the field is either a copy of the dictionary key or a meaningless empty string. Any code that trusts def.Key over the key it looked the definition up with could go wrong. Filling in a real key in Build would need knowledge that Build lacks, so I would rather drop the parameter from the record and let the list's key be the only identity.

The loader still needs "key" to index the list and to skip keyless entries. Only the constructor argument goes. I'll update the record's summary to stop mentioning the key. Other callers that construct SequenceDef positionally or read .Key will break and need a look, probably in the save path and in tests. Tests should pin down that loaded definitions keep their name, prefix, suffix, start, step, padding, format and next values, and that Build still defaults a zero step to 1.